The GST total calculation and the GST helper methods in this base class use misleading variable and parameter names. The running GST total is named decSubTotalAmt, the per-item GST amount is named intGrandTotal, and the decimal parameters of FntCalculateGST, FntCalculateUnitPrice and FntCalculateTotal all use an "int" prefix. Anyone reading the code is led to think they are integers or subtotals. Please rename them so each name says what the value is and what type it has. Behaviour must stay exactly the same.

The totals routine loops over rptItems.ItemSourceJSon. For each row it computes the unit price times the GST rate times the quantity, rounded to 6 places after adding a tiny epsilon. It adds that into decSubTotalAmt, and adds the price times quantity into decTotalAmt. Afterwards decSubTotalAmt is rounded to 6, 4 or 2 places depending on whether varTrxType is "DO", "SO" or anything else, and that result becomes GSTAmt. So the accumulator called a subtotal actually holds the total GST, and the per-row value called intGrandTotal is neither an integer nor a grand total. It is that item's GST amount. The names contradict what the values are, which makes the nearby GSTAmt and TotalAmt logic harder to check.

The three public virtual helpers, FntCalculateGST, FntCalculateUnitPrice and FntCalculateTotal, have the same problem. Every parameter and local is decimal, yet each carries an "int" prefix: intPrice, intGSTRate, intQty, intUnitPrice, intResult. The loop body already uses decUnitPrice, decQty and decGSTRate, so I will rename everything to the "dec" prefix to match. I will rename the accumulator to decTotalGSTAmt and the per-row value to decItemGSTAmt. In FntCalculateGST the temporary intResult only holds the product before returning it, so I will return decPrice times decGSTRate directly. The value is identical and there is one less badly named local.

Renaming parameters on public virtual methods needs some care. C# parameter names become part of the call surface for named arguments, and overrides in subclasses keep their own names. Any caller in the project that passes, for example, intGSTRate: by name will stop compiling. That needs a search across the solution before I finish. Overrides compile either way but may still use the old names, so those are worth a look too. The XML doc param tags on FntCalculateUnitPrice must change with the parameters, or the documentation warnings will point at names that no longer exist.

There are no new edge cases, because the arithmetic stays identical. The epsilon, the 6-place per-item rounding, the trx-type-dependent final rounding and the separate treatment of decTotalAmt all stay as they are. The included-GST branches in FntCalculateUnitPrice and FntCalculateTotal keep the same formulas. Division by one plus the rate can only fail for a rate of -1, and that is unchanged.

Since this is a pure rename, a test should show that outputs do not move. Given fixed rows of unit price, quantity and GST rate, the GST and total labels should receive the same values for "DO", "SO" and another trx type as they did before. FntCalculateGST, FntCalculateUnitPrice (with blnIncludedGST true and false) and FntCalculateTotal (both branches) should return the same results for a few representative decimals, including rates that produce long fractional parts.